The local variable names in the custom save destination code are misleading. The handler that reacts to a destination being toggled calls the sender `customSaveToTargets`, plural, although it is one destination. The loop that clears every destination uses the same plural name for each single item. The method that starts the active-time countdown calls the computed moment `timeParsed`, though nothing is parsed; it is when the destination stops being active. Please rename these locals so each name says what the value holds. Behaviour must not change at all.

Right now the toggle handler casts `sender` to `CustomSaveDestination` and stores it in `customSaveToTargets`. It clears `AppSettingsF.CustomSaveDestinationFolderSelected` and saves. Then, if the destination has a non-empty name and URL and is checked, it stores that URL as the selected folder. The reset routine walks `StackPanelCustomSaveTargets.Children`, uses the same plural name for each item, unchecks it, sets a white background and collapses `BorderTargetOn`. `SetCustomTargetActiveTime` takes the hours from `TextBoxCustomTargetActiveHours`, caps them so the result stays 24 hours short of `DateTime.MaxValue`, adds them to now, puts the result in `TimeBlockClock`-style text (`TextBlockClock`, format "dd/MM/yyyy HH:mm:ss") and starts `customTargetActiveTimer`. That value is named `timeParsed`.

The problem is only how these read. A plural name on a single object makes a reader wonder whether a collection is involved. "Parsed" suggests the value came from text, when it is really a computed deadline. In the handler I'll use `changedTarget`, because the object is the destination whose state just changed. In the loop I'll use the singular `customSaveToTarget`, which keeps the existing naming pattern and only fixes the number. The deadline becomes `expirationTime`, which matches what the clock text shows. I considered giving the handler and the loop the same name. I decided against it because the handler's variable is about the one being acted on, while the loop's variable is just one element of many.

Every name involved is a local, so nothing outside these methods refers to them. No other file needs to change. I must keep the `as` casts, the null checks, the empty-string comparisons, the `Math.Min` cap and the format string exactly as they are. The comment about the TextChanged re-entry and the 4-hour default stays as it is. I'll check that each method uses only its own new name and that no leftover old name still compiles against some field.

Since nothing in the logic changes, no new tests are needed. If there are existing tests, they should still show three things. Checking a destination with a name and URL stores its URL. Resetting unchecks every destination and clears the clock text. Setting a huge hour value still gives a clamped date rather than throwing.